The left and right arrows at the bottom of the window can be pressed in every window type, but paging only makes sense in the ranking window. Elsewhere, pressing an arrow should do nothing, even when the arrow is drawn in its "on" state.

SetArrow takes the left and right flags and picks the arrow textures from them: mae_on or mae_off on the left, tugi_on or tugi_off on the right. It then passes the same flag straight to GetButtonCtrl().SetBtnEnable. So whenever a caller passes true, the arrow becomes clickable, no matter which window type this bottom bar belongs to. In the non-ranking types the arrow presses are probably unhandled or unwanted, and that is why they respond when they should not.

I will keep the texture logic as it is. Callers still control how the arrows look, and I only gate the enable state by also requiring _type == eType.ranking. Guarding each click handler instead would leave the buttons looking and acting pressable. Forcing the left and right flags off at the call sites would change the visuals too. The outcome to pin down is that a non-ranking window never enables either arrow, while a ranking window still follows the flags exactly. I still need to check that _type is already set before SetArrow is first called.